When a player opens the garage for a static car whose stats differ from the default of 5, the "Tokens" label shows a stale count. It keeps the value from before the screen opened, or from the last time it was open, until the player changes a stat. For example, a quick race car with max speed 4 should open showing "Player 1 (Tokens: 1)". After the car is reset to all 5s and the garage is reopened, it should show "Tokens: 0". The count must be right the moment the garage opens, because players read it to decide what they can afford.

Right now the garage setup runs the per-mode load switch (which calls things like LoadChampionshipGarage), then UpdateGarage(), then a second switch on garageType. Only after all of that does it reset staticCanUse to 0 and rebuild the pool. The pool is the sum of 5 minus each of maxSpeed, acceleration, brake, kers and drag, computed when any of them is not 5. The existing comment already admits the problem: the label was written earlier in the routine, so it shows whatever staticCanUse held before. On a first open that is the field's initial value. On a reopen it is the previous car's pool.

The simplest fix is to compute the pool before anything reads it. I'll place the block right after the load switch and before UpdateGarage(). I could instead leave the computation at the end and write the label a second time after it, but that repeats the label formatting. It would also leave any other reader inside UpdateGarage or the second switch seeing the wrong value. Computing first keeps one source of truth. This depends on the load switch having already set maxSpeed and the other fields, which is probably true because the load calls are what fill them. I still need to check that each garage mode sets those fields before this point and not later in UpdateGarage.

The arithmetic itself stays as it is. The pool can still come out negative when a stat sits above 5, and traction still does not count. staticCanUse is still reset to 0 on every open, and that reset is what clears a carried-over value when all stats are back to 5. The comment about the stale label goes away because it will no longer be true, and the Debug.Log calls come along unchanged.

A test should drive the quick race flow to a car with carMaxSpeed 4. It should assert that the garage text contains "Player 1 (Tokens: 1)" before any stat input. It should then reset the car to 5, go back through car select, reopen the garage, and check that it reads "Tokens: 0". That last step pins down the carry-over case on reopen, not just the first open.